When a placeholder that is not at the start of the text gets the read colour, the closing "{/Absolute}" tag lands inside the newly inserted "{ReadColor}" token instead of after the placeholder, which garbles the text. Clicking a box also resolves to the wrong start position. Both should target the correct placeholder.

In the wrapping branch, txt first gets "{ReadColor}" inserted at indexBegin and then "{/Absolute}" at j + 2. The comment says the extra offset accounts for the first insert, but "{ReadColor}" is 11 characters, not 1. Every character after indexBegin shifts by 11, so the position just past the character originally at j is now j + 12. With j + 2 the closing tag cuts into the opening token. I correct the offset to j + 12 and update the comment to match. Computing it from the inserted string's length would be sturdier, but I keep the literal so the change stays small. A test should wrap a placeholder in the middle of the text and check that the output reads "{ReadColor}", then the placeholder, then "{/Absolute}".

In the click loop, foundStart is set to j + 2 + 14 before the check for foundCounter == clickIndex. So when the clicked box is matched, foundStart already points past that box, not at where the search for it began. I move the assignment after the break so that the match keeps the preceding start, and later boxes still advance it as before. Clicking the first box, and any later box, should each return their own box's range.